The attributes control in the Lighthouse WinForms core no longer fits the shared list and attribute types that the rest of the solution now uses. The list-type enum has moved to a shared QListType, and ListManager is now built without the language, event and dialog services. As a result the control's paste fallback for older clipboard data does not compile. The control needs to build against the current list and attribute types. Pasting older-format attribute lists must keep working.

The paste path tries the current attribute format first. If nothing comes back (oPasteAtts.Count == 0), it treats the clipboard as older data. It builds a ListManager using _languageResources, _eventManager and _dialogService, reads the XML element named by oList.ElementName, and turns each predefined list into a new AttributeBase. The predefined check compares against ListManager.EListType.Predefined. Elsewhere the solution has moved to QListType.Predefined and QListType.Constructed, and to IQList. So both that nested enum and the three-service constructor are probably gone, and I need to use the parameterless ListManager and the shared enum. I still need to check whether the parameterless ListManager picks up the services it relied on from somewhere else, or simply doesn't need them any more. Its parsing of the element must stay the same.

In the text-edit handlers, AttributeManager's indexer and GetLevel may now return interface or shared types rather than AttributeBase and Level, so I declare those locals with var. I don't want to pin a concrete type that may be out of date. Those handlers still edit the entry in place and send no query or action message. A test should paste an older list-format payload containing one predefined list and check that attributes are created from it. It should also check that a constructed list in the same payload is skipped.